The object pool in SingletonManger has two private fields with a misspelled name: clickEffectsLiset and upEffectsLiset. The neighbouring pools are spelled correctly, such as progressbarEffectsList. The typo makes the pool code harder to read and search, and it looks like a bug to anyone new to the file. I want these two pools renamed to match their siblings. Behaviour must stay exactly the same: the same first-in, first-out use, the same clearing and destruction. Anything that looks these fields up by their string name has to keep working after the rename.

SingletonManger keeps one private List<GameObject> per PoolType. The comment above the fields says each list is used first in, first out: GetPool takes index 0 and PutPool appends. The ClickEffects and UpEffects pools live in clickEffectsLiset and upEffectsLiset. Each name appears in several places. One is the switch that takes an object out, with a Count check, a read of index 0 and RemoveAt(0). Another is the switch that appends with Add. The last two are the per-type clear, which destroys each item and then clears the list, and the clear-everything method that walks every pool. The misspelling is only cosmetic, but it breaks the pattern set by peopleList and progressbarEffectsList.

The fix is a plain rename to clickEffectsList and upEffectsList, carried through every place the fields are used. I'm not touching the pool structure itself, for example by folding the per-type lists into a dictionary keyed by PoolType, even though the repeated switch cases invite it. That would be a behavioural refactor mixed into a spelling fix, and it would break anything that reaches the fields by name. The order of the operations stays exactly as it is: read index 0, then RemoveAt(0), and destroy every item before calling Clear().

The main risk is reflection. PatientTests gets the pools with GetField(list, BindingFlags.Instance | BindingFlags.NonPublic) and passes the names as strings. The compiler won't flag those, and a stale name would make GetField return null, so the test would fail at runtime with a null reference rather than a clear message. I update the two strings there to the new names. Other code may also use the old names through reflection, serialization or string lookups, and it still needs a look. If these fields were serialized in scenes or prefabs, a rename could quietly drop the data. That is unlikely here, because they are private and not marked with SerializeField in the lines I'm changing, but I want to confirm it.

The existing test pins the right thing. After the scenario runs, clickEffectsList holds only "dianji(Clone)" objects, upEffectsList holds only "effect_dianjiguang 2(Clone)" objects, progressbarEffectsList holds "xuetiao(Clone)" and peopleList is empty. If that assertion passes with the new field names, the rename is complete and pool behaviour is unchanged.